The scene setup code builds two pieces of UI wiring at runtime that it should not own. One is the info menu's coins pack panel. The other is the four corner sprites of every selection frame. The scene setup should stop creating these parts, so that it only arranges the cat previews and the cats menu.

Right now the first setup method finds the InfoMenu. If its coinsPanel is null, it adds a ShopPackPanel to a child named "CoinsPanel". ArrangeCats goes through every SelectUI whose parts array is empty and fills it with four exSprite components on children named "Corner0" to "Corner3". Neither job has anything to do with cats or the cats menu, which is what the rest of these methods handle. The selection-frame loop runs over every SelectUI in the scene, not only those in the cats menu. I want to take both blocks out and leave the cat preview setup and the CatsMenu wiring as they are.

The risk is that nothing else fills these fields. An InfoMenu with a null coinsPanel, or a SelectUI with zero parts, would then fail when it is used. I still need to check that these fields are set somewhere else before I remove this code. A test should confirm that, after scene setup, the info menu still has a coins panel and every selection frame has four corner sprites. It should also confirm that no duplicate components are added.